TLMDSpeedButton has no class reference. Streaming and designer code that creates components from a class reference therefore cannot instantiate a speed button by type. It should be creatable that way, like the other buttons, group boxes and progress bars that are getting the same support.

Today TLMDSpeedButton derives from TLMDCustomSpeedButton and only redeclares properties such as Transparent, which it hides from the designer. Nothing gives Borland.Delphi.System.ComponentClass a handle to it. Anything that loads or creates components through a class reference probably needs an object whose CreateInstance returns a new instance and whose FInstanceTypeHandle names the type. I'll nest a factory class inside TLMDSpeedButton and follow the same shape as the dock button, radio button and progress factories, so the mechanism stays uniform. Its static constructor builds the singleton Instance and forces TLMDSpeedButton's class constructor through RuntimeHelpers.RunClassConstructor, so type initialisation runs before first use.

CreateInstance calls new TLMDSpeedButton(AOwner). That only works if a public constructor taking a Component owner exists, which I still need to confirm. A test should check two things: Instance is non-null with a type handle equal to typeof(TLMDSpeedButton), and CreateInstance returns a TLMDSpeedButton owned by the given component.